UI code keeps resetting a RectTransform's scale to one by hand, and has no shared way to turn a Color into the RRGGBB hex string that rich text expects after '#'. I want both as extensions here so callers stop repeating ad-hoc conversions.

The RectTransform extensions in this namespace already cover width and height, with a private SetSize helper that moves offsetMin and offsetMax by the pivot. A scale reset belongs beside them. It only sets localScale to Vector3.one, so it is a small helper, but it names the intent at each call site. Color has no extensions class here yet. I'll add a separate ColorExtensions class rather than put a Color method on the RectTransform class.

For ToHex, each channel gets clamped with Mathf.Clamp01 before scaling by 255 and rounding. That way HDR or negative values can't produce more than two digits or a malformed string. I'll format with X2 for uppercase, zero-padded digits, and leave out alpha and the leading '#' since the caller adds those. Unity's ColorUtility could do this, but it also handles alpha and parsing, which is more than I need.

A test should pin down these values:
- black gives "000000"
- white gives "FFFFFF"
- a channel of 0.5 rounds to 128, giving "80"
- out-of-range input clamps